The Utility module leans on Microsoft.JScript for the URI functions (EncodeURI, DecodeURI, EncodeURIComponent, DecodeURIComponent), for Escape and Unescape, and for the JavaScript-style number conversions used when reading adaptive item attributes and test flags. Mono does not have Microsoft.JScript, so this code cannot build or run there. The goal is to remove every use of that assembly while keeping the public functions and their results the same, so encoded strings, parsed Correct/OT/AdaptiveSimulation values and default attribute text come out unchanged on both .NET and Mono.

Right now every one of these entry points hands off straight to Microsoft.JScript. EncodeURI, EncodeURIComponent, Escape and Unescape forward to GlobalObject, and so do the two decoders. The percent-encoding loop around line 729 turns a character into its code with Convert.ToInt32. The adaptive item reader builds its Correct flag from Convert.ToInt32 and gets the defaults for Dscrm and Guess from Convert.ToString of a double. The same conversions show up in the AdaptiveSimulation checks, in IsTutorialOrSurveyGroup and in the score-function term. Because Mono lacks Microsoft.JScript, the whole Utility module fails there, even though each call only needs a small piece of JavaScript behaviour.

I don't want to reach for Uri.EscapeDataString or HttpUtility. They don't leave the same characters unescaped that encodeURIComponent does, and the ! * ' ( ) set in particular has differed between framework versions. So I'll write the functions myself in a new partial piece of Utility. Any character outside letters, digits and a keep-set goes out as UTF-8 bytes written %XX. For encodeURIComponent the keep-set is -_.!~*'(). encodeURI uses that set plus ;/?:@&=+$,#. escape keeps letters, digits and @*_+-./, writes %XX for codes below 256 and %uXXXX above that. For the conversions, JScriptToInt32 returns the code for a Char and 1 or 0 for a Boolean. A string is trimmed and parsed as an invariant float, giving 0 when it isn't a number. NaN and infinity also give 0, and anything else is truncated. JScriptToString formats a double with the "R" specifier. That gives 0.5875440658049353 back as it is and 0.0 as "0", which is what JavaScript produces.

For both decoders I plan to use Uri.UnescapeDataString. The DecodeURI comment, though, promises that reserved escapes like %2F stay encoded and that a malformed sequence throws. I doubt UnescapeDataString keeps either promise: it probably decodes %2F and lets bad sequences through. That needs a look before I settle on it. If it really does behave that way, either the decoder needs its own handling of the reserved set and of malformed input, or the comment has to be corrected. I won't leave the two out of step.

There are some edge cases to handle. A surrogate pair has to be encoded as one four-byte UTF-8 sequence, so the encoder takes two chars when it sees a high surrogate that isn't the last char in the string. A high surrogate followed by something that isn't a low surrogate, or a lone low surrogate, will come out of Encoding.UTF8 as replacement bytes. JavaScript probably throws in that case, and I need to decide whether that difference matters to any caller. The score term applies Math.Abs to the converted Correct flag. With JScriptToInt32 returning 1 for True the Abs doesn't change anything, but it still protects against a -1. Leading or trailing spaces in numeric attributes must still parse, and that's why the string is trimmed first.

Beyond this file, every Microsoft.JScript call in the other Utility pieces has to switch over too: the two AdaptiveSimulation checks, IsTutorialOrSurveyGroup and the expected-score sum. After that the project reference to Microsoft.JScript can probably go, but I should search the rest of the project for any remaining uses first. The helpers go in a Partial Friend Module Utility so that the private constants and encoders are visible where they're called.

Tests should fix the exact output of EncodeURIComponent and EncodeURI for strings that cover the keep-sets, spaces, Latin-1, multi-byte characters and a surrogate pair. Escape needs cases on both sides of U+00FF, and Unescape should round-trip both %XX and %uXXXX. JScriptToInt32 needs "0", "1", " 2 ", "2.9", "abc", True and a Char. JScriptToString needs the two default values. The decoders need %2F and a malformed escape, so whatever we decide about their behaviour is recorded in tests.